A test in Game.Tests prints the whole engine log and every recorded engine exception to the console partway through its assertions. This is leftover debugging output that clutters test runs. The test should stay silent and only report through its assertions.

In this test, after clicking the "direction" and "speed" buttons and checking that exactly one "NoteArrow(Clone)" sprite renderer exists under the layer object at x + 2, y + 2, the code writes Engine.log joined by newlines to the console. It then loops over Engine.exceptions and prints each one. Only after that does it assert the "angle", "timerMode" and "direction" config values. Those two statements check nothing. They look like they were added while chasing a failure and never taken out, so every run of this test dumps engine state into the output.

I'll delete just those two statements and leave every assertion and click as it is. I could turn them into a real assertion, for example that Engine.exceptions is empty, but that would change what the test checks. It needs a separate decision after checking whether other tests already cover it. No other code depends on this output, and the assertions that remain keep pinning the same behaviour.